When curves including an arc that crosses angle zero (for example from −45° to 45°) are joined into a polyline, the arc segment comes out with the wrong bulge, bending the wrong way or sweeping wrongly. Such arcs, common from hatch boundaries, must keep their true shape.

The joining loop walks connected curves and appends each vertex to `_pl` with a bulge. For an `Arc` it takes the tangent of `(EndAngle - StartAngle) / 4` and flips the sign when `_reverse` is set, meaning the curve's start does not meet the current `_end`. AutoCAD keeps arc angles normalised, so an arc running from 1.75π to 0.25π reports an end angle smaller than its start angle. The difference is then negative, and the bulge describes the wrong arc. Arcs built from hatch boundaries that pass through zero hit this case.

Instead of adding 2π when the difference is negative, I use `_a.TotalAngle`. It always gives the positive counter-clockwise sweep, and the reversal sign still sets the direction. A test should build a region from an arc from −45° to 45° closed by its chord and check that the extents run from 100·√0.5 to 100 in X. A clockwise half disc should also keep its Y extents.